Fetching typed rows from many of our generated data list wrappers does not work. Examples are SelectionMergeSelectionsDataList, the Report lists such as ReportParametersList and ReportSnapshotsList, and other list classes elsewhere. Each of these classes keeps a shared row factory, and that factory is never set. Any call that relies on it gets nothing it can use to build rows. Callers need GetRows to return properly typed row objects for every one of these lists, with no change to how they call it. This is core read functionality, and any page or tool that lists these records depends on it.

Each of these NotInheritable data list classes declares two shared read-only fields, _specId and _rowFactoryDelegate. The second is typed as DataListRowFactoryDelegate(Of the matching Row class). It has no initializer, so it holds Nothing. Elsewhere in the project, the comments on the same field say this factory is handed to GetListRows by the request overload of GetRows, to build a typed row from each row the service returns. With Nothing in the field, the path that builds typed rows has no factory. It probably fails with a null-reference or argument error instead of returning rows. I still need to check exactly how GetListRows treats a null delegate.

The cause is an omission, not a logic error. Every class already has a shared CreateListRow method meant to be the factory. The field is just never bound to it. It is read-only, so nothing can assign it later outside a shared constructor. As declared, it can never become non-null.

The most direct fix is a field initializer that sets each _rowFactoryDelegate to AddressOf CreateListRow. I prefer this to the other options the code suggests. One option is to pass AddressOf CreateListRow at the GetRows call site. That would leave a dead, always-Nothing field behind and build a new delegate on every call. Another is to assign the field inside a shared constructor. Some classes may not have one, and adding one only for this is more code than an initializer. The initializer keeps the field read-only, builds the delegate once per type, and matches the intent the existing comments describe. CreateListRow is a method and does not depend on _specId, so it does not matter when the initializer runs relative to any other shared setup.

There are edge cases to watch. CreateListRow must exist in each class, and its signature must match the delegate for that Row type. The compiler will reject any class where it does not, which is a useful check, not a risk. The namespace is written as Eltelix.DorveTec.WebApi in some places and Global.Eltelix.DorveTec.WebAPI in others. VB is case-insensitive, so this should not matter. I will keep each declaration's existing form and only append the initializer, so the change stays minimal and consistent with the surrounding style.

The same gap appears well beyond this file. It shows up in the TopLevel lists (SiteList, SmartFieldList, BatchTypesList, the BusinessProcess lists, the Selections lists), the Constituent relationship and vendor lists, and the ConstituentProfileDashboard group lists. I will apply the identical initializer to all of them. I also need to search the project for any other _rowFactoryDelegate declarations that are still missing it. Whatever produces these classes presumably needs the same correction, or the problem will come back the next time they are produced.

Tests should pin down two things. First, calling GetRows through the request overload on a few representative lists returns typed Row instances, not an exception. Second, a reflection-based test should walk every class that has a shared _rowFactoryDelegate field and assert the value is not Nothing. The second test catches any class missed now or added later, without needing a live service call for each list.